In MatteoDia7Dial1, the switch that picks Matteo's talk animation labels each case with a type pattern and a when guard just to match a single integer value. This is noisy and harder to read than it needs to be. The cases should read as plain value matches, and the behaviour should stay exactly the same.

At present the code draws somethingToSay from Random.Range(1, 7). With integer arguments the upper bound is excluded, so the value runs from 1 to 6. Every case is written as "int srandomp when srandomp == N" for N from 1 to 6. Each body sets the Animator's "Talk" integer to somethingToSay and schedules ResetAnimacion after 1.5 seconds. Binding a fresh variable only to compare it with a constant is what a plain constant label already does, so I'll make each case a constant label. The bodies stay the same. I'm not folding the six identical bodies into one case for now, so the structure stays put and only the labels change.

This is one of several small readability cleanups across the dialogue scripts. Others drop a redundant float cast or a temporary variable, and none of them should change behaviour. Any value outside 1 to 6 still matches no case, same as before. A test should pin down that each value from 1 to 6 still sets Talk to that value and schedules ResetAnimacion after 1.5 s.